When a server log's "joined this ARK!" line has timestamp prefixes before the player's name, the detected player name includes that leading timestamp text. Join events should report only the actual player name, so player tracking and display show clean names.

Today JoinedLineRegex captures playerName with a lazy .+? and no anchor. Because the regex engine takes the earliest starting position, a log line that begins with the bracketed timestamp (the form BracketTimestampRegex handles) and then a "yyyy.MM.dd_HH.mm.ss: " stamp makes the match start at the first character. playerName then swallows everything up to " [UniqueNetId:", timestamps included. Stripping the prefix afterward in code would be brittle, so I want the pattern itself to find the right start.

I am restricting playerName to characters other than ']', so the match cannot begin inside or before an earlier bracket group and instead starts after the last ']' ahead of the name. I am also allowing an optional underscore-style timestamp followed by ": ", so that stamp is skipped rather than captured. One side effect is that a name containing ']' will be cut to the text after its last ']', or will not match at all if the name ends in ']'. Tests should feed a full line with both prefixes, plus a bare line, and check that playerName and playerId come out exact.